Nothing checks artifact combination from the hero screen's smithing page. A player should be able to pick two fully reinforced artifacts of one kind, confirm the combine, and get a single artifact of the next grade, with the cost taken from their money. Without a test that drives this through the real interface and server, regressions in the flow would go unnoticed.

The lobby hero tests already open the smithing view with OpenSmithing, tap widgets by path, and wait on server and client state. Crown reinforcement is covered that way, but the artifact combination tab ("Btn_Combination_Artifact") is not covered at all. I want an end-to-end test. It gives the player two copies of item 601 at reinforce 10 through the server state. Each copy is pushed to the client with an fcGM_Packet_AddItemAck, so the inventory knows it without a reconnect. Then the test taps the first slot, confirms with the info popup's long action button, taps the second slot, and presses Btn_Process on the rank-up view.

The outcome should be settled on both sides before I assert anything. So I wait until the server player holds exactly one item and the client's fcPlayerInfo can find it by its no. Only then do I check that its key is 603, the next grade. I also check that the money label reads "9,500", which pins down that the combine fee was charged. Slot order probably follows the order the items were added, so using slot 0 then slot 1 depends on that. If the test fails, that ordering is worth a look.